The main window depends on two names that, it seems, its 3D view and import progress types do not provide. The view exposes a "fit whole model" call under its Spanish name, and the import progress info carries a ready-made status message instead of separate pattern-name, current and total fields. The window should call the view's actual fit method in all three places that open or maximise the 3D view. During pattern import, the status bar should show the message that the progress report itself supplies. The window then builds against these types again, and the user sees the text the import pipeline chose.

Right now MainWindow fits the 3D model with v.View3D.ZoomExtent3D() in three deferred Dispatcher.InvokeAsync callbacks, each queued at DispatcherPriority.Loaded. Each callback first flips v.Frm.WindowState from Normal to Maximized so the hosted WinForms form resizes, and then it fits. The import progress callbacks, both the throttled one and the plain "always marshal" one, build the status text themselves: "Importando {info.PatternName} : {info.Current:N0}/{info.Total:N0}". Both assume members that, as far as I can tell, the real view and progress types do not have. The view's fit call is VerTodo3D, and the progress info exposes a Message.

The smallest correct fix is to call VerTodo3D in the same spot in all three callbacks and keep the Normal/Maximized order. The resize must still happen before the fit. I also reword the nearby comment so it names VerTodo3D. For the status bar I pass info.Message straight to SetStatus. I could rebuild the old format from whatever fields remain, but the progress type already owns its wording. Formatting it here again would duplicate the text, and it could drift from what the importer means. The old N0 comment only described our local formatting, so it goes away.

Edge cases: I need to check what Message holds for each progress report. If it can be Nothing or empty, SetStatus gets a blank status, and I should check that SetStatus handles that. Culture formatting of counts now belongs to whoever builds Message. The throttling and dropping of reports while marshalling is off stays as it is, because only the text changes. The proyecto.vista3DIniciada flag handling also stays the same.

Other files in this batch go the same way. They point the window at existing members instead of missing ones, for example ShowNewGroup and EntityFileExporter.Save, plus a net48 helper for HTTP status codes. A test should check that opening the 3D view still fits the model after the maximise. It should also check that an import progress report puts exactly its Message into the status bar, from both callback paths.